The TC test that cancels a ticket and then checks it leaves the history does not say which history view it steps back a day in, though the info panel has two. It should step back in both, and confirm the info panel is still open afterwards.

Right now the cancel test clicks a bare "prevDayBtn" before "historyViewBtn", then waits until the ticket's "H" row is gone from the screen. The info panel has two history views, gameHistory0 and gameHistory1, and each has its own prevDayBtn. So the bare name probably resolves to whichever one the lookup finds first. Only that view moves to the previous day, and the other can go on showing today's rows. That makes the wait for the canceled row to vanish depend on lookup order rather than on how the panel behaves.

I'll name both buttons by path, gameHistory0/prevDayBtn and then gameHistory1/prevDayBtn, and keep the historyViewBtn click after them. To reach the panel I need the GameTC that Open returns, so I'll hold on to it instead of discarding it. After the row disappears, the test should also check that game.infoPanel.gameObject is still active. Paging days and switching views should never close the panel, and the new FC tests already check that panel through game.infoPanel too.